AI opponents stop firing once their magazine runs dry. They go into a reload and never leave it, so they never shoot again. An AI that empties its magazine should reload and then resume firing within a few seconds, the same way a player does.

Today eUpperState leaves UPPER_RELOAD or UPPER_SHOT only through the first-person hand and weapon, and those end only while _1stRoot is shown. For an AI or another player that root is hidden, so nothing ends the reload, and OnShotEnd never fires after a shot. There is a second fault as well. animator is a stored field that is set only when the third-person weapon is attached, so before that it can be null. I plan to make animator a property that reads the Animator from _3rd_Mesh, so it exists as soon as the body does. Then, in the animator update, when _1stRoot is inactive, I check the body's layer-0 state. A "reload" state at normalizedTime ≥ 0.95 clears the reload. A "shot" state at ≥ 0.9 clears the shot and calls OnShotEnd.

Reusing the body's own animation keeps the timing tied to the clips, which a fixed timer would not. The change touches only entities whose _1stRoot is inactive, so the local player's first-person path stays as it is. The assignment in the weapon setup has to go, because animator can no longer be assigned. The existing AI test should then go past the player's death. It should wait for the enemy to reach UPPER_RELOAD, then wait for UPPER_SHOT, and assert that the gap falls between 0 and 10 seconds.